Session state fields have names that don't say what they hold. The logged-in user's code lives in `AppState.MaxRecordCount`. The connection string lives in `StatusText`, and the user's display name lives in `ServerName`. That makes the structure-refresh check and the "only you can open this structure" lock easy to misread or break. Code that reads and writes the session should use names that match what is stored.

In this file `AppState.MaxRecordCount` means the current user's code in two places. The refresh loop compares it with column 3 of each change row. A change for this node that some other user made sets `reload`. The exclusive-access handler passes it, and its string form, to `InsertStructureAccess` and `UpdateStructureUser`. Login puts `userCode` into that field, so the behaviour is correct, but the name suggests a record limit. Anyone who later treats it as a limit could quietly break both the reload check and the lock. I am renaming the properties rather than adding aliases beside them. Aliases would leave two names for the same value and keep the misleading one around.

The session class itself has to change: `MaxRecordCount` becomes `UserCode`, `StatusText` becomes `ConnectionString` and `ServerName` becomes `UserDisplayName`. Every reader and writer has to follow. That includes Startup, the refresh and structure repositories, password storage, and the test setups. Other users of these names probably exist in files I haven't opened yet, so I'll rely on the build to find them. The values stored are unchanged. Tests should check that a change recorded by the current user does not trigger a reload and that one from another user does. They should also check that the structure lock records the current user's code.